When a school saves a logo.jpg in the program folder, opening the reports screen from the main window (Form16, reached via Label10) does not show that logo. Its picture box stays empty. The logo should appear there automatically whenever the file exists, so printed reports carry the school's branding.

Today Form16's load routine fills the timetable and lesson table adapters and copies Label68's text from Form1. It never looks for a logo. PictureBox1 therefore stays blank even when logo.jpg sits in the working directory. I will guard on IO.File.Exists and then set PictureBox1.ImageLocation to the path under Environment.CurrentDirectory. Setting ImageLocation makes the control load the file at once, so it is the File.Exists guard that keeps a missing file from causing an exception and the box simply stays empty. Whether other screens already read the logo from a different base folder still needs a look, so the lookup should stay consistent with them.

The test should create a fresh database folder and save an 8×6 bitmap there as JPEG. It then clicks Label10 on Form1 and, inside the Form16 dialog hook, reads PictureBox1.Image's width. Asserting "8" pins down that the saved file, not some default image, is what gets shown.